Several places in the code use vague local names such as obj, a, r, vector, and obj for event parameters, which makes the code harder to read and review. Rename these locals and parameters to names that describe what they hold, across the affected files. Behaviour must stay exactly the same.

In RoyaleCollectibleItemController, the loop that builds the slots does a few things for each of the fruitTotal entries. It instantiates m_CollectibleItemSlotPrefab into a local called obj. It parents that object to this controller's transform, resets its scale to one, and zeroes the z of its local position. Finally it adds the RoyaleCollectibleItemSlot component to m_CollectibleItemSlots. The name obj says nothing about what the object is, so I am renaming it to slotObject. I am doing the same elsewhere: feedbackObject in CreateFeedback, viewportPoint in PhotoScoreFeedback, evt for the SimpleEvent handler parameters, and angle and eulerAngles in UpdateMonsterCompass.

This is a pure rename. Each new name stays local to its method, so nothing outside changes. Renaming the handler parameters is probably harmless too, because they subscribe by delegate, but that wiring still needs a look. I am leaving the odd local named RoyaleCollectibleItemSlot, which shadows its type, alone to keep this change narrow. No new tests are needed. Compiling, plus the existing behaviour of slot creation and parenting, confirms nothing shifted.